Across the chart geometry code, many methods build a value, assign it to a throwaway local such as result, _the_result, r, rect or quad, and return that local on the next line. This happens in VChartRgnUpdater, in the locator, in VCGridWithDepth and in the chart layouter. The temporaries add noise and make simple methods harder to scan. We want these methods to return the expression directly, with the same behaviour and the same signatures. Call order, arguments and results must not change, so that only readability improves.

In VChartRgnUpdater, several methods compute a value into a local and then return it at once. The static updateRgn does this with the result of doUpdateRgn. doUpdateRgn does it with the long chain of setX, setY, setTitleRgn, setLegendRgn, setChartRgn and setShadow. The grid translation method does it with gridWithDepth.setGrid(grid).setBottomWall(bottomWall).setLeftWall(leftWall). translateLine does it with Line.create, and tryGetShadow with tryTranslateShadow. None of these locals is read again, logged, or used for debugging. They are pure indirection. The same pattern runs through the locator, VCGridWithDepth and the layouter, so I treat it as one cleanup across files and not a local tweak.

The fix is mechanical. I return the expression in place of the local. I keep everything else exactly as it is. I don't merge statements or reorder the calls, and I don't fold the earlier locals such as titles, legend, chart, shadow, grid or walls into the return. Those have side-free but meaningful ordering: the parts are computed before the chain runs, and inlining them would change when tryGetShadow and the other part builders are called relative to the getX and getY calls in the chain. Keeping them as named steps also keeps the comment about getX and getY reading the unchanged field accurate. I also leave the self = this aliasing alone, even though it is odd. Changing it is a separate concern.

Edge cases are minimal. The expressions may return null where the callee allows it, for example a shadow that is absent. Returning directly passes that through the same way the temporary did. The declared local types match the method return types, so no implicit conversion is lost. I still need to check that each removed local was not referenced further down in the method. In the shown methods the return follows immediately.

Testing should pin down that behaviour is unchanged. Existing tests that update a region by an offset should still produce the same translated title, legend, chart and shadow parts. Translating a line should move only the endpoints by px and py and keep the line style. For the grid, the result should carry the translated grid along with the bottom and left walls. A round-trip equality check on the resulting objects is enough.